The import API spells its boolean parameter "overwiteExisting" (missing an "r") on every Import overload and in the doc comment. This typo is visible to callers, in IntelliSense and to anyone who passes the argument by name. The parameter should be spelled "overwriteExisting" consistently across the abstract base and the providers, with no change in behaviour.

Today the abstract base declares three Import overloads, each taking a bool named overwiteExisting that defaults to false. This provider overrides all three. The parameterless-destination overload creates products whose SKU is missing. An existing product is touched only in the else-if branch guarded by overwiteExisting. The other two overloads throw NotSupportedException. The fix is a pure rename, including the summary text, so the default values and control flow stay exactly as they are. C# does not require override parameter names to match the base declaration, but named arguments bind to the name the caller sees through its static type. I therefore rename the base declarations and every override together, so that overwriteExisting: true works no matter which type the call goes through.

Any caller that already writes overwiteExisting: by name stops compiling. I still need to search the solution for such call sites, and for any other provider overriding these methods, and fix them. Positional callers are not affected. A test should call Import(overwriteExisting: true) on this provider through the base type. It should check that existing products are still updated only when the flag is true, and that the destination overloads still throw NotSupportedException.